The photo-ordering code is hard to follow. In the handlers that move a photo up or down, the neighbouring photo whose number gets swapped is held in a variable called `varitem2`. That name says nothing about its role and is easy to confuse with `varitem`, the photo being moved. Similar vague names appear in the related photo screens, such as `post` for a case or a photo and redundant loop copies. Anyone maintaining the renumbering logic should be able to tell at a glance which record is which. Ordering, saving and preview behaviour must stay exactly as they are.

Both handlers follow the same pattern. Moving up looks up the photo in the same section, the same process and the non-PDF set whose `Numero_foto` equals `numeroajustado`. The moved `varitem` then takes `numeronaimagem - 1` and is saved, and the neighbour takes `numeronaimagem` and is saved. Moving down does the mirror image with `numeronaimagem + 1`, guarded by `numeronaimagem < maximo`. In both, the neighbour sits in `varitem2`, which reads like a second copy of the moved item rather than "the other photo whose number is being updated". That is the whole readability problem here.

I want a rename and nothing else. The name should describe the neighbour's purpose in the swap, so I'm using `fotoupdate`, consistent with the photo vocabulary (`foto`) used in the sibling screens. I could rename `varitem` as well, since the pair would then read more symmetrically. But `varitem` feeds the preview path through `varitem.Nomefoto`, and probably other code further down these methods. Changing only the neighbour keeps the edit small and keeps the two roles clearly distinct. The two declarations sit in separate handlers, so reusing one name in both is fine. Each declaration has exactly one use, the assignment of `numeronaimagem`, so both spots must change together or the code won't compile.

Edge cases should not move. In the move-down handler the lookup still runs before the `maximo` check, so on the last photo the result may be null, but it is still only dereferenced inside the branch. The query filters, the order of the two `SaveChanges` calls and the preview `PictureBox` built from `varitem` all stay as they are. The comments above each swap describe behaviour rather than the variable name, so they remain accurate.

The same naming pass belongs in the related forms. There, `post` becomes `processo` or `foto` depending on what it holds, and the `ucapa`/`upfd` loop variables with their immediate copies collapse into `capa` and `pfd`. I'll also search the project for any remaining `varitem2`. A regression check should confirm three things in both directions: moving a photo swaps its `Numero_foto` with the neighbour's, numbering stays contiguous, and moving down on the last photo (where `numeronaimagem < maximo` is false) does nothing and raises no error.